The job home test that opens a course, hides a structure and then presses Escape to return home fails whenever the first-time onboarding tip is showing, because that key press only closes the tip. The test should get back to the Home screen whether or not the tip appears, so it checks navigation instead of depending on onboarding state.

Right now the test presses Escape once by hand: it sets the key down, runs one frame, releases it and runs 40 more frames. Then it asserts that "Home" is active and that "Links" has no children. When the onboarding panel is visible, that single Escape is probably consumed by the tip rather than by navigation, so the Home assertion fails. Whether the tip shows likely depends on first-run state, which makes the test fragile.

I'll pull the key sequence into a small helper in the test class. It reads whether Scene.onboarding's "Panel" child is active before pressing, and presses twice if so, otherwise once. I check the panel up front rather than pressing Escape a fixed two times, because an extra press with no tip could leave Home or go somewhere else. The 40-frame wait after each press gives any transition time to settle. A doc comment will note that the first press closes the tip. The test itself keeps asserting Home is active and Links is empty. This probably only holds if the panel is the only thing that catches Escape, which I still need to confirm.